When the AI bike leans backward with no rider pose script in the scene, it throws a NullReferenceException. Addangularforce also freezes the game by setting timeScale to 0. HideControls does not hide the AI's UI camera. All three break races that use AI_Controller.

Right now the backward branch for a negative _horizontal calls CharController.obj.LeanBackWard() with no check. On a bike that has no CharController instance, obj is null and the call throws every time the AI leans back. I'm adding a null check around the call rather than requiring a rider script. That way the rest of the tilt logic still runs, though the localEulerAngles.z checks in the later else-if branches are skipped whenever this branch is taken. Addangularforce sets Time.timeScale to 0.0f before its loop. Its own comment admits the scaled WaitForSeconds then never finishes until something restores timeScale, so the bounce stalls and the whole game freezes. The fix is to drop that assignment rather than switch to unscaled waits.

HideControls currently deactivates UiControls. What should be hidden is the object holding UICamera, so it should deactivate UICamera.gameObject. A test should put an AI_Controller on a race bike with _horizontal at -1. It should check that no NullReferenceException appears, that timeScale is still 1 after the coroutine starts, and that UICamera's gameObject is inactive after HideControls.